The keel and fitting report cannot be built. Report rows have no way to carry an element's level, room, fine type, id, outline or a count of elements sharing that outline, and the level comparison relies on a plane-reference origin that does not compile against the Revit API in use. Rows need those values so identical pieces can be grouped and counted.

The new keel and fitting explorer fills report rows with a level, a room name, a fine type, an element id and an outline, and counts rows whose outlines match. StandardDataObj cannot hold any of that, so I am splitting it into a partial class and putting the new fields, the CurveLoop and Count properties and the constructor in their own part, with the outline comparison helpers in a static CurveLoopExtension class beside it, leaving the existing cell-dictionary logic where it is. I still need to check that the existing part declares no parameterless constructor of its own, otherwise the two parts clash.

In the level comparison, the origin comes from levelCur.GetPlaneReference().Origin. A Reference probably has no Origin, so this does not build. Only the point's X and Y are reused, and the compared value is levelY.Elevation in either case, so a point at the origin raised to the current level's elevation keeps the behaviour. A test should check that equal elevations still compare equal and different ones do not.